In Grid mode, lifting a finger off an application tile does nothing, because the touch release never reaches the tile. Tapping a tile should act on that application the way the grid intends. Separately, after the settings are opened and then closed, the launcher should show the categories as they now stand, not the ones that were showing before the settings changed them.

In Grid mode each ApplicationViewModel exposes a GridTouchUpCommand that is meant to run when a finger lifts off its tile. It never runs, because the canvas that handles the manipulation captures the touch. The touch-up event then goes to the capturing element and not to the tile under the finger. I don't want to fight the capture, because the manipulation depends on it. Instead I'll handle TouchUp at the window level, in a handler hooked from the XAML, and bail out unless VisualState is Grid. I'll get the touch point relative to LauncherHost and hit-test there with VisualTreeHelper. Then I take the hit visual as a FrameworkElement and read its DataContext, which should be the ApplicationViewModel inherited down to the tile's parts. Every step can come back null: no hit, a non-FrameworkElement visual, or a context that isn't an application, such as empty canvas. So each step is guarded and the command is executed only at the end. A test should cover a release over a tile, over empty space, and in Line mode.

For the settings case, opening settings leaves the old launcher content in LauncherHost. I'll clear LauncherHost.Content when OpenSetting is chosen. OnCloseSettingRequested probably builds a new launcher, and I still need to check that it does, otherwise the host stays empty.